After the rooms of a site grid load, the list of control points gathered from all rooms' sub-rooms is empty or out of date, so anything relying on it misses points. The list should hold every distinct control point of the freshly loaded rooms.

Inside the lambda that builds `piecesC` from `piecesChantier`, the code also fills `ptcsC`. It reads the `PiecesChantier` property, not the local `piecesC`, and walks `SousPiecesChantier` and then `PointsControle`. At that moment the new room view models have not been added to the collection yet. Each `pVM.LoadAsync` call, which probably populates the sub-rooms and their points, has not run either. So the gathered points probably reflect the previous contents or nothing.

I will move the gathering after the loop that awaits `LoadAsync` for each room, and source it from `piecesC`. That way it sees exactly the rooms just built, fully loaded. The combined entry inserted afterwards stays out of it. `Distinct` still collapses points shared between sub-rooms, but only by whatever equality the point objects use, so that still needs a look.

A test should load a grid with several rooms and sub-rooms, including a shared point. It should assert that `ptcsC` holds each point exactly once.